The ball-run panel slide code keeps its target position in a variable named as if it held only a Y value, but it holds a full Vector2 anchored position. The name should match what it holds so readers aren't misled. Behaviour must stay the same.

In the panel slide method I kill any running tween, then pick a target anchored position: Vector2.zero when state is true, otherwise a Vector2 of zero x and the negative panel height. That whole vector goes to DOAnchorPos. Only its y component feeds the duration, which scales the distance left against rect.height and multiplies by m_Param.panelAniTime. The variable is called toAnchoredPosY, which reads as a float and hides that DOAnchorPos gets both axes. That could lead someone to "fix" it into a scalar by mistake.

I'll rename it to toAnchoredPos. I won't touch the logic or turn the target into a float with a separate vector built later. That would widen a naming cleanup into a code change. The variable is local, so nothing outside the method needs updating. The same kind of clearer naming is going into the combo-count and asset-cache code. No new test is needed.